Several Berserker spell tooltips print figures that are hard-coded literals instead of the values the mechanics actually use. Eviscerate's rend vulnerability shows 30.000002, Maim's slow shows 40, Bloodlust shows 12 and 25, and Slaughter shows 12 and 6. Slaughter's wound-spread radius is also a bare 6 in the gameplay code. If anyone retunes these effects, the descriptions quietly drift away from what players actually get. Each tooltip figure should come from the same source as the behaviour it describes, so that the text and the mechanics always agree.

The spell definitions for Eviscerate, Maim, Bloodlust and Slaughter pass hand-typed numbers into their `Describe` lambdas. Eviscerate's last argument is 30.000002f, which looks like a percentage computed from a float vulnerability factor and then pasted in. Maim passes 40f for the slow. Bloodlust passes 12f and 25f for duration and life steal. Slaughter passes 12f and 6f for duration and spread radius. Beyond the tooltips, the handler that spreads wounds when a slaughtered enemy falls calls `Effects.EnemiesInRange(position, 6f, player)`, so the 6 appears in two places with nothing tying them together.

The root cause is that these effects are tuned in the specialization effects code, while the tooltips restate their numbers by hand. The cleanest fix is to read the values from `BerserkerSpecializationEffects`, where the behaviour lives. That means `RendVulnerability`, `MaimSlow`, `BloodlustDuration`, `BloodlustLifeSteal`, `SlaughterDuration` and `SlaughterSpreadRadius`. I need to confirm each of these exists and is accessible there, and add any that are missing.

Fractions are stored as fractions, so vulnerability, slow and life steal get multiplied by 100 for display. Durations and the radius go through unchanged. An alternative would be to keep the literals and add "keep in sync" comments, like the one beside the Seidr Blood tooltip. That is exactly the fragility I'm trying to remove, so I won't do it. The slaughter spread call should use the same radius constant, so the gameplay value and the tooltip value cannot diverge.

One edge case is formatting. The old Eviscerate literal was already 30.000002, so the localized format string probably rounds or formats the number. Switching to RendVulnerability * 100f will likely produce a similar float artefact, and the format specifier should absorb it. I should check the `spell_eviscerate_desc` string to be sure.

The argument order must stay exactly the same so the localization placeholders still line up. The related status-effect code is getting the same treatment elsewhere: Wrathbound regen, the fury threshold with hysteresis, and the Rending, Bearskin and Rage durations all move onto named class constants. So this change fits that broader pass.

A test should check that each `Describe` output at some level contains the value derived from the effects constants. For example, Maim's slow percentage should equal MaimSlow * 100. The Slaughter spread should collect enemies within SlaughterSpreadRadius and skip enemies just outside it. Ideally there is also a check that Bloodlust's described duration matches the duration of the effect that actually gets applied.